When the data layer builds SQL insert text for fee amounts such as TaxPrepFee, TechTranFee and ServiceBureauFee, the numbers follow the server's current culture. On a machine set to a comma-decimal locale, a fee like 12.50 is written as "12,50". SQL Server then rejects the value or misreads it. Fee values should always be written with a period decimal separator, whatever the host locale.

The insert builder writes each fee into the statement with ToString() inside a quoted literal. TaxPrepFee, TechTranFee and ServiceBureauFee are probably decimals, and calling ToString() with no arguments formats them with the thread's current culture. Under a locale such as de-DE or fr-FR the decimal separator becomes a comma, so the text sent to SQL Server is not a valid numeric literal. The string columns are built differently: they only double single quotes and are not affected. The date columns elsewhere already use an explicit yyyy-MM-ddTHH:mm:ss format, so only the numeric fees depend on culture.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each fee's ToString and add the System.Globalization import. Changing to parameterized commands would be more invasive, and changing the thread culture globally would reach beyond this code. The same pattern appears in the other table classes for service bureau, transmitter, software and prep fees and funding percentages, so those need the same treatment. Integer counts carry no decimal separator and can stay as they are. A test should set CurrentCulture to a comma-decimal locale and assert that the generated SQL contains "12.50", not "12,50".